The viscosity converter's handling of the rhe, the unit of reciprocal poise, is not covered by any test. A wrong factor would go unnoticed. Converting to and from rhe should give the correct reciprocal value against pascal-seconds and centipoise.

The rhe is easy to get wrong because it is the reciprocal of the poise. A converter that treats it as just another linear multiplier of pascal-seconds gives nonsense. The neighbouring tests pin kinematic viscosity units such as cSt against square millimetres per second. Nothing in this file checks rhe in UTViscosity. I have not confirmed how UTViscosity implements rhe, so I want a test that states the expected numbers and fails if the implementation disagrees.

I check both directions, each against a different unit. Converting 1 rhe to Pas should give 0.1. Converting 50 cP to rhe should give 2, because 50 cP is 0.5 P and its reciprocal is 2. A plain linear factor could match one of these by accident but not both, so the pair catches a missing reciprocal. I keep the 12-digit precision used by the existing assertions. If the test fails, the fix belongs in the rhe conversion, not in the test.